The printed report's out-of-range block gives wrong extreme values for each channel. The highest out-of-limit value does not match the readings shown on the graph, and the lowest out-of-limit value never looks at any reading at all, so it ends up with a fixed number no matter what was recorded. For every channel, the report should give the true lowest and highest values among the readings flagged as below or above the limit, in the same units the graph uses. Operators rely on this block to judge how far a sensor went outside its range.

Each channel's loop runs Index from zero up to DispData1.MeasuredTime.Length. It checks the bits in MeasuredStatus[Index] and counts lower and upper limit violations. Those counts look correct. The problem is the extreme values. In the lower-limit branch, the comparison is LowerLimitOffValue < CountData, and CountData is then set from LowerLimitOffValue. That value is seeded just before the loop from DispRemote1.Sensor0.DisplayMax. So the branch compares the seed with the running minimum and never reads a sample. Whatever CountData becomes, it does not reflect any flagged reading. Channels 1 and 2 copy the same mistake.

The upper-limit branch does read samples, but it reads MeasuredData0/1/2. The graph and the limits work in the calculated values, because the seed is DisplayMax, a display-scale number. MeasuredData is probably the raw stored reading before conversion. A maximum taken from it can therefore disagree with what the graph shows, and comparing it with a display-scale UpperLimitOffValue mixes two different scales.

The fix is to make both branches read CalculatedData0/1/2 at Index. The lower branch compares that reading with CountData and keeps it if it is lower. The upper branch compares it with UpperLimitOffValue and keeps it if it is higher. I considered converting MeasuredData to display units inside the loop instead. The calculated arrays already hold those converted values, though, and doing the conversion a second time here could drift from the code that fills them. Reading the same array the graph uses keeps the report and the graph consistent. I am leaving the status-bit tests and the counting as they are.

This changes what the loop requires. Before, the comment said MeasuredStatus and MeasuredData0 had to be at least as long as MeasuredTime. Now the loop indexes CalculatedData, so that array has to cover MeasuredTime.Length, and the comment should say so. When there are no records, the loop body never runs. Both counts stay 0 and the limit values keep their seeds, which is the documented behaviour. How CountData is initialised, and how it is written back after the loop, still needs a look. A minimum only makes sense if CountData starts high enough, and I expect it to start from the DisplayMax seed or something similar.

The same logic exists in a sibling routine that works on DispData and OutOfBound, with WK as the running minimum and bit masks 2/1 and 8/4 per channel. It has the same two mistakes, so it needs the same fix in every channel it handles. Its doc comment also says which data array must be as long as MeasuredTime, so that comment needs updating too. Leaving either routine unfixed would make the report depend on which path produced it.

A test should load a remote with a few readings, some of them above the upper limit, and print the report page. It should then check that Channel0's UpperLimitOffNumber equals the number of flagged readings and that UpperLimitOffValue equals the maximum of the values written, in calculated units. Because OutOfBound is static, one test can see values left over from an earlier one. The test UI helper should re-run the parameter class's static initialiser before it creates the form, so every run starts from fresh state. The lower-limit side needs the same check using readings below the limit.